The serial a user types in the registration dialog gets mixed up with its numeric form. The entered text and its digits-only value need to be kept apart, survive a save and the next start, and an arbitrary entry must still leave the program unregistered.

Right now RegistrationFrm writes the trimmed text box contents into PageLayoutSettings.SerialNumber and a parsed value into the Double SerialNumberValue. Meanwhile the PageLayout2 structure already has a SerialText field that this path leaves unused. So "SerialNumber" means the raw text in one place and the number lives in a separate Double. I want SerialText to carry what the user typed and SerialNumber to carry the string from ScreenLayoutHelper.ParseNumericString. That lets me drop SerialNumberValue instead of keeping three overlapping fields. The form's Load still has to skip the "Not Found" placeholder, now checked against SerialText.

The test should act as the dialog does on close and then as the next start does. It enters " 1234-5678 ", calls UpdateConfig(1), replaces the settings with a fresh PageLayout2, then calls UpdateConfig(0) and CheckLicense. It should pin down four things: SerialText comes back trimmed as "1234-5678", SerialNumber is "12345678", IsRegistered is false, and LicenseStage is Invalid. Whether UpdateConfig itself reads and writes the new pair of fields still needs a look.